The localized-text setters on the message and tutorial panels name their ETranslate parameter `state`, which suggests a game or UI state rather than the text key being shown. Callers and readers are misled, so the parameter names should say what the value actually is.

Right now PanelMessage.SetQuestion and SetInfo, like PanelTutorial.SetInfo and SetContinue, take an ETranslate named `state` and pass it straight to Localization.Get to fill a text field. The value is only ever a translation key for the text being shown, so `state` misdescribes it. That matters because these panels sit next to code that does deal with real state, and the name invites confusion. I am renaming the parameter to `text` in each method, both in the signature and where it is used. I am not renaming the methods or changing the ETranslate type, because only the parameter name is wrong.

Behaviour does not change. The onYes/onNo assignments and the cancel button toggling stay exactly as they are, including SetInfo keeping an earlier onNo while cancel stays hidden. C# callers only break if they use named arguments like `state:`, so I should search for any call sites that do. There is no new behaviour for a test to pin down, and compiling cleanly is the real check.